The output class that plays to a waveOut device chosen by a WASAPI endpoint id does its own winmm P/Invoke. It has its own waveOutGetNumDevs import and its own waveOutMessage queries for the function instance id. This duplicates the device-lookup code that already lives in the shared waveOut resolver. The resolver is where other code finds waveOut devices, today by name. The same lookup should be available there by endpoint id, so every output finds devices in one place. Behaviour must not change: play to the matching device, and fall back to the default device with the existing warning when none matches.

Right now SetDeviceId calls a private FindWaveOutDevice. That method walks every index from waveOutGetNumDevs. For each index it sends DRV_QUERYFUNCTIONINSTANCEIDSIZE to get the byte size of the id, then DRV_QUERYFUNCTIONINSTANCEID into a StringBuilder sized size / 2 + 1. It compares the result to the requested id, case-insensitively. It skips an index if either call returns nonzero or the size is not positive. If nothing matches, it logs a warning and returns WAVE_MAPPER, which is uint.MaxValue. All of that needs winmm imports and constants that sit in this class. The resolver class already declares waveOutGetNumDevs itself, so the code is duplicated and lookup logic is split across two places.

I'll move the search into WaveOutDeviceResolver as a public static FindByEndpointId. It takes the same loop, the same constants and both waveOutMessage entry points. WAVE_MAPPER becomes public there so callers can tell when the result is a fallback. I'm keeping the logging out of the resolver and in the caller. The resolver's existing name lookup returns a match object and does no logging of its own, and the warning text belongs to this output's context. A tuple or bool-returning variant would avoid comparing against a sentinel. But WAVE_MAPPER is exactly what gets passed to SetDevice anyway, so the sentinel is the natural result here.

Edge cases stay as they are. A null deviceId is still turned into an empty string before the search, and that empty string matches nothing unless some driver reports an empty id. The warning now prints the original deviceId rather than the emptied string, so a null value no longer shows as it did before. After the move this class no longer needs System.Runtime.InteropServices or System.Text, so those usings go. The resolver now needs System.Text for the StringBuilder. I also need to update its summary so it mentions lookup by endpoint id. Other callers that may do their own id matching still need a look, to see whether they should use the new method too.

A test of the resolver needs real devices, so the main thing to check is this: an unknown id returns exactly WAVE_MAPPER, and on a machine with audio, a known endpoint id returns its index. For this class, an unmatched id should lead to one warning and SetDevice being called with uint.MaxValue.